The transform helper class is misspelled as TansfromEx, and CarInput has a private method named GetTransFromObjs. Both names are confusing. Anyone searching for "Transform" misses the helper, and the method name reads as "get trans from objs" rather than "get transform objects". The class should be called TransformEx and the method GetTransformObjs, and every caller should be updated so the project still compiles and the tilt and child-lookup behaviour stays exactly as it is.

CarInput calls GetTransFromObjs from Awake. That method walks every child Transform from GetComponentsInChildren and picks out named objects such as NosEffect. In the tilt code, the car uses TansfromEx.LerpPosition and TansfromEx.GetPositionByChangeY to ease the tiltL or tiltR pivot toward tiltYPosition before translating it forward. Nothing is broken at runtime; the problem is only the spelling of these two names. I'm renaming the static class itself to TransformEx rather than adding a correctly spelled wrapper or alias. A wrapper would leave two names for the same helpers, and the misspelling would stay in circulation.

The class rename touches every reference in the project. In this file that means the calls in both the left and right tilt branches. Other scripts probably also call TansfromEx, either as static calls or through the extension syntax, and those still need a search-and-replace. Extension-style calls like tiltL.LerpPosition(...) don't name the class, so they are unaffected. The method rename is private, so only the Awake call site changes. One Unity-specific thing to check: if the helper's file name follows the old spelling, it should be renamed to match the class, keeping its meta file so nothing loses its reference. There is no behaviour to test beyond a clean compile. A quick play check that tilting left and right still eases and moves the pivots as before is enough.